After opening the classic map and closing it again to return to the main menu, the energy button no longer shows the player's current lives count. It should always show the real number of lives, including after a round trip to the map.

When the player taps btn_classic and then closes the map, the main menu is spawned again as a fresh s_mainscreen. The s_Energy component on the main camera is long-lived, and it writes the lives into its txtEnergyButton reference. That reference probably still points at the button of the menu that was torn down, so the new menu's txt_energy text never gets updated. The fix belongs where the menu registers itself, in the instance == null branch of s_mainscreen. There it can look up buttons/upper_panel/btn_energy/txt_energy, hand the TextMesh to s_Energy, and write Constants.energy into it right away, so the number is correct before s_Energy's next update. I would rather do this than have s_Energy search the scene every frame.

The test launches with 3 lives, goes to the map and back, and asserts that p_mainscreen is the top screen, that txt_energy reads "3", and that the timer still shows a 09:xx countdown. The timer text is a separate object. Whether it has the same stale-reference problem still needs a look, and the test checks it so that any such problem shows up.